The PF4 form no longer builds against the current IxlaVia library. That library's `AsciiProtocol.eCODE` result codes and its probe-type enumeration now use one shared set of names. The old names this form relies on, such as `NO_ERROR` and the model-specific probe types, are gone. Other device forms are being brought into line with the same names. The PF4 form needs the same treatment so the whole application compiles. Its behaviour must stay the same: reads stop at the first failure, success sets the OK status, and the correct probe gets bound for HC2 and non-HC2 devices.

The background worker reads blocks in a fixed order: StatusInfo first, then FDA, MFG, Measure and Properties. Each read runs only if the previous result equals `AsciiProtocol.eCODE.NO_ERROR`. The result is handed to `RunWorkerCompleted`. That handler compares `e.Result` against the same member to decide whether to show `LNG("$002OK")` and append `Device.MFG.DeviceName` to the title. Probe binding depends on `Device.MFG.HC2Enable`. When it is true, the form searches `Device.Measure.Probe` for the first `HC2_S_RhTD` probe. Otherwise it searches for the first `_1_2_3_D_CHCH` probe. If no probe matches, `ProbeBinding` keeps its previous source.

The library renamed its enum members, so these references no longer resolve. Sibling forms show the new vocabulary. The success code is now `SUCCESS` everywhere, replacing `OK`, `eNO_ERROR` and `NO_ERROR`. Probe types are generic, such as `DIGITAL` and `PT100`. Here the HC2 probe becomes `DIGITAL` and the dual-calculation probe becomes `DIGITAL_DUALCALC`.

I am substituting names and leaving the control flow exactly as it is. I could restructure the read chain or map the library's codes onto local constants. Either would spread the edit and risk changing behaviour for no gain, since the other forms are simply switching to the library names. The comment above the second loop still mentions `HC2_S_RhTD`. It is only a comment, and I am not rewriting it here.

What I have to check is equivalence, not syntax. `SUCCESS` must be the value reads now return on success. `e.Result` is a boxed value compared loosely against the enum, so if `SUCCESS` has a different underlying value than `NO_ERROR` had, the OK path would silently never fire. The same applies to the probe types. `DIGITAL` must be what an HC2 probe reports, and `DIGITAL_DUALCALC` what the non-HC2 variant reports. Otherwise binding quietly falls back to the stale source. A test should do three things. First, stub a device whose reads all succeed and confirm the status becomes `eStatus.Success`. Second, make the second read fail and confirm the later reads are skipped. Third, run a device with `HC2Enable` true and another with it false, and confirm `ProbeBinding.DataSource` lands on the expected probe in each case. The other device forms probably need the same renaming if any still use the old names, and I should check that.